The comment above the node 6 sensor caption update says the summary goes into the node 00 label, but the assignment targets node 6's own label. The same false note sits in the node 07 block. Correct both so nobody "fixes" working code.

In the node 6 block, the code builds three sensor names from `PDAT_M1Parameter.Remote[6]`. Each name comes from `EnumName_SensorKind` when the sensor is active, otherwise from `NamelabelGraphBoxNodeSensorNotActive`. The code formats them with `FormatlabelGraphBoxNodeSensor` and assigns the result to `this.labelGraphBoxNode06Sensor.Text`. The comment above it claims the text goes into `labelGraphBoxNode00Sensor`. That is simply wrong, and it reads like a bug report. A reader could "correct" the assignment to the node 00 label, which would break the node 6 caption. The node 07 block carries the same misleading note above `labelGraphBoxNode07Sensor`.

The assignment is already correct, so I rewrite only the comments to say each summary lands in that node's own caption. Runtime behaviour does not change. The other per-node blocks probably follow the same pattern and are worth a quick look for similar stale notes. A test should confirm that node 6's label reflects `Remote[6]` sensor kinds and the not-active text. That guards the mapping the comment now describes.